The balloon tip test that checks how size responds to property changes gives a misleading result in its "hidden" half. It reuses a balloon that has already had the change applied, so the setter may see an unchanged value and trivially keep the size. Each case should test a real change.

Right now, for each entry in `changes`, the test makes one `BalloonTip_tmp`. It shows it, applies the change and asserts that the size differs. Then it shows the same balloon again, calls `Disappear`, applies the same change again and asserts that the size is the same. The change has already run once on that balloon, though, so the second call probably sets the value it already holds. If the setter ignores unchanged values, the "hidden" assertion passes whether or not hiding actually stops the resize. That is not the behaviour we mean to pin down.

I'll loop over `hide` in false and true and create a fresh balloon inside a `using` each time. Each pass shows the balloon, calls `Disappear` only when hiding, records `before`, applies the change and asserts that `hide == (before == balloon.Size)`. The failure message keeps the "shown"/"hidden" label and the change index. I'll add a comment saying why the balloon is fresh, so nobody folds it back into one balloon.